The login script that maps a network drive only gets the drive letter and share name. It has no way to know which server the share lives on. It should also receive the hostname the user entered, so it can connect to the right machine and not rely on an assumed one.

In this branch the code builds a PowerShell command line that sets $env:driveLetter and $env:shareName and then runs loginScript.ps1 from the current directory. The shareName value goes through escapeForPowerShell because it is put inside single quotes. The script therefore sees the drive letter and share but never the host, so it probably has to hard-code or guess the server. I am adding $env:hostname in the same way, escaped with escapeForPowerShell like shareName, because a hostname from user input could hold a quote. Environment variables keep this consistent with what the script already reads, and I do not have to change it into a parameterised script.

The other branch, the one above this else, still needs a look to see whether it also needs the hostname. loginScript.ps1 has to be updated to read $env:hostname. A test should check that a hostname containing a single quote reaches the script intact.